When a table still contains rows that were added but not yet accepted, the routine that strips empty rows before binding skips some of them. Blank rows then show up in the bound grid. Every empty row should be removed, whatever the state of the rows.

The method walks dt.Rows forward from index 0. It sets flag to true for each row, checks every column, and calls dt.Rows[i].Delete() on rows that come out empty. AcceptChanges runs at the end. The existing comment assumes Delete only marks rows, but that holds only for rows that were already accepted. A row in the Added state is removed from the collection at once. The next row then slides into index i, the loop increments past it, and it is never checked. Two adjacent empty added rows leave one behind.

Iterating from dt.Rows.Count - 1 down to 0 fixes this. Removing row i only shifts rows above it, and those are already checked. Calling AcceptChanges first would also work, but it would change the table's row states as a side effect. Reversing the loop touches nothing else. The comment needs to say why the loop runs backward. A test should build a table with consecutive blank added rows, including the last row, and confirm that none remain.